The StartTime/StopTime timing helper in Pellarex.Common can only be reached through UtilityGestionale, so every timed method across Contabilita, Operativi, Magazzino, Vendite and Consolidati writes UtilityGestionale.Logger.StartTime and UtilityGestionale.Logger.StopTime. The timing logger should instead be reachable directly as Logger in Pellarex.Common, without routing through the general-purpose utility class. That makes the dependency clear and lets UtilityGestionale shrink. Timings must keep the same labels, item names and start/stop pairing.

In this file, PrepareUpdatePrimaNota, PrepareUpdatePrimaNota_AnaliticaCom and PrepareUpdatePrimaNota_AnaliticaCDC each take an Int64 token from UtilityGestionale.Logger.StartTime(null, mItemName) and pass it back to UtilityGestionale.Logger.StopTime at the end. Nothing is wrong with what they measure. The problem is that the logger is reached through UtilityGestionale, a catch-all helper type, so every caller depends on that type just to time itself. I want Logger to sit directly in Pellarex.Common and every call site to name it that way.

This is a mechanical rename at each call site. Arguments, token types and the position of each StartTime/StopTime call stay as they are, so the measured spans do not change. Here the bare Logger should bind through the same Pellarex.Common import that made UtilityGestionale visible, but I still need to check that. I also need to check for another Logger type, from a logging library or another namespace, that could make the short name ambiguous or bind to the wrong class. Files that already use fully qualified names become Pellarex.Common.Logger or Common.Logger. The other modules need the same edit, so I will search the whole solution for UtilityGestionale.Logger until none are left, and decide whether to keep a forwarding member on UtilityGestionale for any caller outside the solution.

The main check is that the solution compiles with no leftover references and no ambiguous names. Beyond that, a test could run one timed path, such as the prima nota update, and confirm that the logged labels, item names and start/stop pairs match what they were before.